The shop screen in the headless game host is an empty panel that only reads "SHOP". It has no store behind it and no items, and a script cannot press an item's buy button. So nothing tests the purchase flow. The host's shop should offer two items: a consumable "coins_100" at 0.99 and a non-consumable "remove_ads" at 2.99. A script should be able to buy either one by its id, as in "buy coins_100". With no real payment in the host, each purchase should come back as a failed purchase and be logged.

Today the host builds SHOP like the other screens: a text panel with a TextUpdater and nothing else. `Manager.ShopCanvas` is never set here, even though `OpenShop` and `CloseShop` probably show and hide that object. The `Shop` behaviour is now getting a real store flow. It finds its `ShopItem` children in `Start`, builds the purchasing configuration, initiates purchases through the controller, and logs "Purchase of <id> failed: <reason>" before telling the item. To exercise that, the panel needs the `Shop` component plus one child per item, each with its `itemID`, `consumable` and `price` set. I create the items right after adding `Shop`, before any frame runs, so `Start` should see them. Whether `ShopItem` registers with the store before or after `Shop.Start` has created the builder still needs a look. The panel text lists the two items and their prices in plain text, since `TextUpdater` has no placeholder for them.

The existing `click` command can't press a buy button. It uses reflection to call methods on `GameManager`, and the buy button belongs to a `ShopItem`. So I add a `buy <id>` command. It finds the `ShopItem` with that id, calls `Purchase`, then steps one frame, as `click` does. An unknown id makes `First` throw, which is acceptable for a test script. The test opens the shop from the menu and buys both items. It checks that the log records a PaymentDeclined failure for each one, and that `CloseShop` brings back MENU.